The database manager's select, insert and update calls are about to accept either a plain DataTable or a TzDataTable as their output table. Call sites that use `out var` or a bare `out _` no longer say which one they mean, so they stop compiling. Every such call in the payment transaction, and across the project, should compile again with unchanged behaviour: ESR detail is still inserted or updated and read back exactly as today.

In OnPayment the ESR detail code first selects by ClientFID into `out var tmpDT` and checks only `tmpDT.Rows.Count`. With no row it inserts, otherwise it updates with `UpdFlt.All ^ ID | ClientFID`. In both branches it discards the output with `out _`. A second method selects all columns into `out var dt`. Once dbSelect, dbInsert and dbUpdate probably have overloads that differ only in the type of the out table, neither `var` nor a bare discard lets the compiler pick one. The calls become ambiguous.

I could rename one family of methods or drop an overload. That would ripple through every caller, so I'd rather spell out the type at each site. tmpDT only needs Rows.Count, so TzDataTable fits. For `dt` I keep DataTable, since the code after it probably works with it as a plain DataTable; that needs a look. The discards become `out DataTable _` so insert and update stay on the same path they use now. The UpdFlt expression, the criteria and the error returns stay as they are. The other transactions, the finders and any remaining `out var` callers need the same treatment. A test should pin down that a client with no ESR detail row gets an insert and one with a row gets an update of every column except ID, and that the read-back returns the same rows as before.